The two configuration test actions for the Enova provider, database and accounting system, shut down the Enova program only when reading the tax number succeeds. When that reading fails, the program is left running. Both tests should always shut the program down, whether they pass or fail.

TestujKonfiguracjeBazaDanych and TestujKonfiguracjeSystemKsiegowy set Konfiguracja.Prowajder, call EnovaLib.PobierzNIPFirm and then EnovaLib.KillProogram, all inside a try with catch { throw; }. That catch does nothing except rethrow. If PobierzNIPFirm throws, which is exactly the case where a configuration test should report a failure, control skips past KillProogram. The Enova process then stays alive, which is the opposite of what the doc comment promises.

The fix is to move KillProogram into a finally block and drop the empty rethrow. The exception still reaches the caller unchanged, and the shutdown runs on both paths. A catch that kills the program and then rethrows would need a second KillProogram call on the success path, so finally is simpler. One edge case: if KillProogram itself throws inside the finally block, it replaces the original exception. I am accepting that for now. I will update the summary comment to say the shutdown also happens when the reading fails. A test should force PobierzNIPFirm to fail and then check two things: that the exception still propagates, and that KillProogram was still called.